The turnover meter works out an entry's year in two ways. Where no year is given, row keys use the system clock, while entry fields and other logic use the injected clock UtcNow. With a fake clock, or around New Year, lookups and new entries can point at different year rows. All year choices should follow the injected clock.

Right now Key(tin, year) fills a null year from DateTime.UtcNow.Year, and its own comment admits this reads the system clock rather than the injected one. Get passes its optional year straight to Key. The create-or-get path builds Id = Key(tin) yet sets Year = UtcNow.Year. So under a test clock set to another year, or when the two clocks fall on opposite sides of a year boundary, the Id says one year and the Year field says another. A later Get for that tin then looks up a row keyed by the system year. That row may never have been written, so GetYearTurnover quietly returns zero.

I could just swap DateTime.UtcNow for UtcNow inside Key, but Key is static, and keeping the default there hides the choice of clock. I'd rather make Key take a required int year. Then Get resolves year ?? UtcNow.Year and the creation path passes UtcNow.Year itself, so each caller states its year and the compiler catches any other call that omits it, which I still need to check. The comment in GetYearTurnover should now credit Get with filling in the year. A test should set the injected clock to a year other than the system year, then check that the created entry's Id and Year agree and that GetYearTurnover with no year reads that entry back.